The test harness can still bring the process down under Mono. A dialog owned by another dialog, which is in turn owned by an open form, keeps its owner through Release. Later, when Stop disposes every open form, the nested dialog's finalizer lays out its disposed owner, and GDI+ fails with InvalidParameter. Fixture teardown needs to stop crashing the run, including when dialogs are nested more than one level deep.

Right now Release walks Application.OpenForms and clears the Owner of each form's direct OwnedForms, and nothing further. Stop calls Release and then disposes every open form on the UI thread. A dialog that was shown from inside another dialog and then closed is left undisposed by ShowDialog. It still points at its dialog owner, and that owner is probably not in OpenForms anymore because it is closed. When the owner's resources go away, Mono's finalizer for the nested dialog lays out the dead owner and the process ends. The fix is to recurse in Release: for each owned form, clear its own owned forms first and then set its Owner to null. Going depth-first means the chain is undone from the bottom up.

I also want to stop disposing every form in Stop. The UI thread already serves the next fixture, and disposing Main's pages can raise "主页面不能关闭！". Letting the forms live until the process exits means no owner is disposed during the run at all, so Stop is reduced to calling Release. Owners form a tree, so the recursion cannot loop. A test should open a dialog from a dialog, close both, run Stop, force GC and finalizers, and confirm the process survives.